Loading a presentation from XML constructs an extra, throwaway view model just to learn its type, which runs the full constructor setup for nothing. Saving also disposes the file stream again after closing it. Both should go so load and save do only necessary work.

In DeserializeFromXML, result starts as a new PresentationViewModel that exists only so result.GetType() can feed the XmlSerializer. The doc comment already says XmlSerializer builds its own instance through the parameterless constructor. That constructor sets up field defaults, SlideShow and the CollectionChanged handler, so the first instance repeats all of that and is then discarded. Passing typeof(PresentationViewModel) to the serializer removes the need for it. I leave result unassigned at declaration. The compiler will then insist that every path assigns it, which is what I want. I also drop the comment sentence about the first instance being used only for its type.

On the save side, fss.Close() already releases the stream, so the following fss.Dispose() does nothing useful and can go. Nulling fss and calling GC.Collect stay as they are. A test should load a saved file and check that values present in the file are applied while missing ones keep their defaults. It should also confirm that opening a nonexistent file still throws from FileMode.Open.